The sperm whale's skin parts are tagged with skeleton regions under the old names: Tail, LeftFin and RightFin. The skeleton's regions now use anatomical names, so these tags need to match. Otherwise the jaw, flukes, flippers and body will not bind to the right bending regions.

In the visual setup, each white skin part whose parent is not "Contact spray" gets a MobySkeleton.Region picked by its parent. Jaw maps to Region.Jaw. Tail maps to Region.Tail. The two _flippers entries map to LeftFin and RightFin. Anything else falls back to Body. The region set is being renamed project-wide to anatomical terms. Elsewhere the fluke-tip probes move from TailStock to Flukes and the dorsal ones from Dorsal to Body, so the old names here no longer fit. I map Tail to Flukes, _flippers[0] to LeftFlipper and _flippers[1] to RightFlipper. Jaw and Body stay as they are.

The ternary order and the "Contact spray" exclusion stay the same. Only the enum members change. I still need to check that every other use of the old region names is renamed. A test should assert that each named parent ends up in _skinParts with the expected region, and that unmatched parents get Body.